The shapefile reader breaks when a file contains a record of a shape type it doesn't handle. It returns null but leaves the stream inside that record, so every record after it is misread. It also can't open a .shp file that another program has open. Unknown records should be passed over cleanly, and shared files should open for reading.

Read currently reads the 8-byte record header, advances the dbf reader, reads the shape type and dispatches to readers for the handled types. For any other type it returns null without consuming the rest of the record's content. Records are read one after another, not through the shx, so the next call treats leftover bytes of the unhandled record as a header and the stream goes out of sync. I plan to keep the header bytes instead of throwing them away. The content length sits in the second big-endian int32 of the header and counts 16-bit words, so I multiply it by 2 and subtract the 4 bytes already taken by the shape type. Then I skip that many bytes before returning null. I run the result through CheckCount with a minimum of 1 so a corrupt or zero length is rejected rather than producing a negative read. I probably need to confirm that a null-shape record with no content beyond the type really goes down a handled path. If it doesn't, that check would reject it. I also have to verify that ToBigInt32 takes an offset the way I'm calling it.

Separately, the FileStream currently opens with FileMode.Open only, which defaults to read/write access with sharing for reading only, so the open fails when another application holds the file. I'll open it read-only with FileShare.ReadWrite. A test should read a file that has an unhandled record type placed between handled ones and check that the geometries after it come back correctly and line up with their dbf rows.